The test helper that steps the engine until a condition holds, and the one that makes a bare named sprite object at an optional position, sit in the same helper as the game-state queries (scene name, progress, alpha, contact events). That mixes driving the simulation with inspecting the game, which makes the harness harder to follow. I want both helpers moved next to the code that runs the harness. Every test file that uses them, the menu tests included, should call them from there. The step counts these tests check must not change.

Right now the menu tests call Play.Until to advance the engine until a condition is true. It returns the number of steps taken, which assertions like the 97–101 window for the start button or the 262–270 window for the move to "Game001" check. The other test files also use Play.Sprite to build bare sprite objects for level fixtures. The same Play helper also answers state questions: Play.Scene, Play.Progress, Play.Alpha, Play.Contact. Stepping the engine is a harness concern, not a game-state query. I want Play to hold only the queries, and the helpers that drive or set up the engine to live with the rest of the runner, probably in the Program class that hosts it.

So the stepping helper becomes Program.Until and the sprite maker becomes Program.Blank. The new name says what the object is: a plain named GameObject with a sprite and a position, nothing more. I could leave forwarding stubs on Play during the move, but that keeps two ways to do the same thing. The call sites are mechanical and few enough to update in one pass. Every Play.Scene, Play.Alpha, Play.Progress and Play.Contact call stays where it is, including the ones inside the Until lambdas, such as the check that Play.Scene equals "Game001".

The main risk is behaviour drift. Many assertions pin exact step windows: 359–362 for the prelude introduce, 495–505 for a level exit, 22–26 for the thorn effect, 0–3 for the fragment. If the moved Until counts differently (say, checking the condition before or after the first step, or counting the final step), these windows shift and tests fail for reasons unrelated to the game. So the body has to move unchanged. Blank must keep the optional x and y arguments that calls like ("Thorn", -5f, -2.5f) rely on. Some calls ignore the return value and only wait, which must keep working too.

Besides the menu file, the level, ward and level-4-to-6 tests need the same rename, and probably other test files not yet checked. The old definitions on Play need removing so nothing keeps calling them. After that, no test code should still reference Play.Until or Play.Sprite, and anything else that uses them still needs a look. No new test is needed. The existing suite, with its step-count windows left untouched, is the check: if every InRange still passes, the move kept its timing.